Console output and download progress sent through the SignalR hub often never reach the client that started the process, and instead get broadcast to other clients. The hub forgets which connections are active, so targeted messages fall back to "others". Connected clients should reliably receive their own WriteLine and Download messages for as long as they stay connected, even when many connect or disconnect at once.

Right now `connectionIds` is an instance field on the hub. SignalR creates a fresh hub instance for every invocation, so the id that `OnConnectedAsync` adds disappears along with that instance. When `WriteLineMessage` or `DownloadProgress` later runs on a different instance, `connectionIds.Contains(connectionId)` sees an empty list and the code falls into the `Clients.Others` branch. The targeted client never gets its message. The fix is to make the list static so it outlives any single hub instance, the same way the `KillProcess` event is already static.

Once the list is shared, connect, disconnect and message calls can touch it from different threads at the same time, and a plain `List<string>` is not safe for that. I'll lock on the list itself around Add, Remove and the membership check, and put the check behind a small private static helper so both send methods use the same locked read. A concurrent collection is an option, but a lock is the smallest change and keeps the current `IList` shape. The disconnect path still calls `KillProcess` before removing the id, and I leave that order as it is. A test should connect a client, invoke `WriteLineMessage` on a separate hub instance with that connection id, and assert that the message goes to `Clients.Client(connectionId)` and not to `Others`. It should also assert that after disconnect the id is gone and the call falls back to `Others`.